The touch tests check that the swipe, double-click, double-touch and drag providers raise their events, but nothing tests the sample behaviours built on those events. A sample could stop moving, logging or restoring its object and the suite would still pass. The existing tests should also prove what each sample does in response. The swiped object should end up moved in the swipe direction. The double-click and double-touch samples should report their down and up handlers. The dragged sprite should be lifted out of raycasts and drawn on top while dragged, then put back where it was dropped with its layer and order restored.

Today each touch test adds only the provider component, such as Swipe, DoubleClick, DoubleTouch2D or Drag2D, through Add, subscribes to its observables and asserts on a list of strings. No sample from LansaNo.App.Sample sits on those objects, so the only thing checked is that the events fire. I want coverage of the consumers as well, and the cheapest way is to put the sample components on the same GameObjects. The Down, Up and Move sequences already in these tests then drive them with no extra input script.

Add already takes extra component types, as the BoxCollider2D uses show, so I pass SampleSwipe, SampleDoubleClick, SampleDoubleTouch and SampleDrag there. Swipe and Drag2D also get a SpriteRenderer, since those samples probably read one: the drag sample changes its sortingOrder, and the swipe sample may need it for sizing. I still need to check whether they fetch it at Awake, because that decides whether it has to be present when the object is created. I could write separate sample tests, but that would repeat the gesture plumbing. Keeping the asserts inline also ties each sample to the exact gesture that should trigger it.

For the swipe, the sample probably animates over time rather than jumping, so after the left swipe I run the engine for 0.6 seconds before reading transform.position.x. I do the same after the up and down swipes before reading y. The expected values, -3.2 + 0.5 for x and -5.68 + 0.5 for y, come from the sample's movement rules and the test screen-to-world mapping. I should confirm them against the sample rather than trust the arithmetic, and compare with two-decimal precision to absorb float drift. The later tap and the slow swipe held past 1.2 seconds come after these asserts, so they do not affect them.

For double-click and double-touch, I expect the samples to write their handler names through the host's captured Log. I filter for entries starting with "OnDouble" and sort them. The relative order of the click and touch callbacks within one frame is not something I want to pin down. The check then is that all four handlers, OnDoubleClickDown, OnDoubleClickUp, OnDoubleTouchDown and OnDoubleTouchUp, ran. It sits right after the first successful double press and before the far-apart presses that must not count, so entries from those presses cannot affect the equality.

The drag check is the richest. I keep the Drag2D object from providers[0] and split the gesture so I can look mid-drag. After Down and Move, the object should be on the "Ignore Raycast" layer so it does not block hits under it, and its sortingOrder should be 1 so it draws above other sprites. After Up I step the engine once, because the sample may restore state on the next frame. Then the position should be (1, 0, 0), the drop point matching the existing "Drag2D end (1.00, 0.00, 0.00)" assertion, and the layer and sortingOrder should both be back to 0.

Because Log is filtered with Where and OrderBy, the file needs System.Linq. The existing seen-list assertions stay as they are, so the provider behaviour is still checked alongside the new sample checks. Separately, a new test class builds the sample screens on a canvas with the popup and fade managers, so the UI side of the samples gets its own coverage.